After the client socket reconnects, the new connection gets dropped again about one reconnect interval later. This happens because completion events from the old, replaced socket still come in and act as if they came from the current connection. Late connect or receive completions from a socket that has already been replaced should be ignored, so a successful reconnect stays up.

Today `Completed_Connect` and `Completed_Receive` handle whatever socket raised the event. A reconnect closes the old socket and puts a new one in `InternalSocket`. The old socket's pending receive then completes, probably with OperationAborted. `Completed_Receive` sees a non-Success error and calls `TryDisconnectAndReconnect`, which starts the reconnect cycle again and tears down the healthy new connection. A stale connect completion can do the same through `SetConnectStatus(ConnectStatus.ConnectFailed)`. Instead of trying to filter particular SocketError values such as OperationAborted, I compare the sender with `InternalSocket` and return early when they differ. Identity is the real test of whether an event still matters.

In `Completed_Connect` I keep the existing null-sender path, so a null socket still reports ConnectFailed. The early return only applies when a non-null socket is not the current one. In `Completed_Receive` a null sender will never equal a live `InternalSocket`, so it is simply ignored. How `InternalSocket` is assigned around the reconnect probably needs a look for races. A test should close and replace the socket, fire the old socket's receive completion with OperationAborted, and check that no further reconnect happens and the new connection stays up.